On the map's pin list, the name colour of a row goes stale. If a pin is checked or unchecked, its name keeps the old colour until its name text changes or the row is rebuilt. Row names should reflect the checked state right away.

Today the row update sets v.Name.color only inside the branch guarded by `changed || name != v.NameShown`. That branch exists so the label text is rewritten only when the name actually differs or `changed` is set. The colour depends on `shared` and `p.m_checked`, though, and toggling m_checked does not change the name. The colour therefore stays wrong until something else triggers the branch. It probably also goes stale when a pin's shared status flips without a rename, unless that sets `changed`.

I will keep the text assignment behind the name-change guard and move the colour out of it. The colour will be computed every frame from the same shared/checked expression. To avoid pointless writes to the UI component, it is assigned only when it differs from the current `v.Name.color`. I could add checked state to the `changed` condition instead, but that would mean tracking another per-row field, and a direct comparison is simpler. A test should toggle m_checked on an unnamed-change pin and expect the row colour to switch between Theme.Text and Theme.TextMuted on the next update. Shared pins should stay Theme.TextDim.